The shared helper that asks the server for a new serial number is spelled "CreateSerailNoFromServer". That misspelling makes it hard to find by search and looks careless to anyone reading the code. This form calls it. The form's "forgot serial number" handler also names its dimming overlay form "TransformHs", which tells a reader nothing about what it is. Both names should be clear, and behaviour should not change at all.

The form calls refCommon.CreateSerailNoFromServer(isDisplayMsgBox, this, ref szSerialNo) and, on success, puts the result into txtSerialNo. I'm renaming the public method on the common class to CreateSerialNoFromServer. Its parameters stay the same and its body is unchanged; it still calls RequestToServer with "sp_CreateSerialNo". Because the method is public, every caller has to move to the new name in the same change, or the build breaks. This form is one caller. Others probably exist in further files, and I need to search the whole solution for the old spelling, including any reflection or string references, though I expect none. I'm doing a clean rename rather than keeping the old name as a forwarding alias, because an alias would keep the misspelling alive.

In the handler for the forgotten serial number, the local TransformHs is a borderless black form at 0.6 opacity. It is placed over this form while frmGetSerialNo runs as a modal dialog, then closed and set to null afterwards. The name is unclear, so I'm calling it objOverlay to match the comment above it and the obj-prefix used for objForm. It is a pure rename: the same properties, the same Show, the same null check and Close. There is no new logic to test, so the main check is that the solution compiles. A quick manual run should confirm that requesting a serial still fills the text box and that the overlay still appears and goes away around the dialog.